The service test today only proves that the starter can bring the installed service up and take it down again. It says nothing about whether the running service does its job. I want the test to show that the real service, once started, finds an appliance on the network, gets its connection manager to the expected state with that appliance selected, and writes its start and shutdown events to its event log. Without this, a service that starts but never discovers anything, or logs nothing, still passes.

Right now the test calls the starter with "Start", waits up to 30 seconds for the Running status, calls it with "Stop", and waits up to 60 seconds for Stopped. The finally block stops the service directly if it is still up. Nothing in between looks at what the service is doing, so discovery, connection handling and event logging are all untested against the real process.

To give the service something to find, I start a stub Appliance named "Attic" on a background thread and point the service's own config file at it. That file sits in the common application data folder under "Renbelix". I set Discovery.Address to loopback, Discovery.Port to the stub's port, and clear ConnectionManager.Selected so the service picks whatever it discovers rather than a leftover from an earlier run. This probably works only if Config.Set writes to disk right away and the service reads the config when it starts. I still need to check both, because otherwise the port would be stale. The stub has to be closed in the finally block, next to the existing stop logic, so it never outlives a failed run.

To look inside the running service I poll Engine.GetProcessEntity for the "ConnectionManager" entity of "Renbelix.Service", up to 300 times at 100 ms each. I swallow exceptions because the entity may not be reachable yet while the process is still starting. Once the state is ConnectState.NeedLicense, I assert that state and that the selected appliance's HumanName is "Attic". Since this goes through the shared Engine, I put the class in the "Engine" collection so it does not run alongside other tests that use it.

For the log, I record the file's length before starting, or zero if it does not exist yet. That way older runs cannot satisfy the checks. I read from that offset with FileShare.ReadWrite, because the service probably still has the file open for writing. The test should show ">Started<" while the service runs and ">Shutdown: Service stopped<" after the Stopped wait.